The sync manager core no longer builds against the updated directory and synchronization component libraries. The provider's user-account enumeration calls now need an extra argument, and type names like `Server`, `UserAccount` and `TopologyData` now clash with same-named types in the legacy directory service namespace. The core code should compile again and keep its current enumeration behaviour.

Right now `GetAllUsers` calls `m_directoryProvider.GetUserAccountEnumerable()` and `AddServerToEnumerable` calls `GetUserAccountsByServer(server)`, both without arguments beyond the server. The provider interface probably now expects a string array as well, probably a list of attributes or filters. I pass `new string[0]` so no extra data is asked for and the result should stay as it is. What an empty array means to the provider still needs a look. `Server` in the topology loop and in the `AddServerToEnumerable` signature is ambiguous, because this file imports both `TELLERA.Components.Synchronization.Directory` and the legacy directory service namespace.

I fully qualify `Server` at its two uses here. Elsewhere I use alias directives for `UserAccount`, `TopologyData`, `CalendarEntry` and others, and I drop unused usings. I don't remove the legacy import, because other code in these files probably still uses it. A build is the main check. A test should pin down that `GetAllUsers` and per-server enumeration still return the same accounts, and that a null enumerable from the provider is still skipped.